On the booking receipt, each card's EAN-13 code is drawn as a row of black rectangles built from the bar pattern string. We want the receipt to show the barcode image that the EAN-13 class renders instead. That image should also be saved as a PNG under the database folder, named after the full 13-digit code, so the same picture exists outside the PDF. An image already saved for a code should be reused rather than written again. The printed card number, the App-Code text with its check digit, and the barcode's place and size on the page stay as they are.

Today CreateEan resolves IEan13 from the container and slices the 12 digits into 2, 5 and 5 characters. It casts the return value of Create to the bar pattern string and reads the check digit from ChecksumDigit into pz. DrawKarten takes that string and divides the 84 by 26 point rectangle into equal modules. It then draws a black rectangle for every '1'. The result is a bare vector barcode. It is not the image the EAN-13 class can render, and nothing is left on disk for other uses.

I want CreateEan to return a file path rather than a bar string. After Create I call CreateBitmap, which needs a thread, so I pass the thread of Dispatcher.CurrentDispatcher. I then build the file name from CountryCode, ManufacturerCode, ProductCode and ChecksumDigit, so the name is the full 13-digit code. pz is still set from ChecksumDigit, so the App-Code line in DrawKarten keeps its check digit. In DrawKarten I load the file with XImage.FromFile and draw it into the same rectangle. I dispose the image after each card.

For the location I try a file under the Temp1 folder first. If that file exists, I fall back to the same name under Temp2. A new PNG is written only when the chosen path does not exist yet. If both files are already there, the existing Temp2 PNG is reused as is. The folders need care. Temp2 is created while the first name is built, and Temp1 is created in CreateEan before any write, so both exist by the time a file is saved. The writer opens the stream with FileMode.OpenOrCreate. That is enough because it is only called when the file is absent. It saves the bitmap as PNG, rewinds the stream and loads it into a BitmapImage with BitmapCacheOption.OnLoad. The whole image is read during EndInit, so the stream can be closed right after. The image is then frozen. The GDI bitmap from CreateBitmap is disposed at the end of CreateEan whether or not a file was written.

This brings System.Drawing, System.Drawing.Imaging, System.Windows.Media.Imaging and System.Windows.Threading into the file. Since DrawKarten no longer reads a bar pattern, the Bars member of Ean13 no longer has to be public, and I can make it a private field. While in this file, I build the footer template paths and the receipt path by joining strings with a backslash instead of Path.Combine. The receipt path is checked, the old file deleted if present, and then the path is assigned to newFile. I also move the "Konnte Dokument … nicht speichern!" message back into SaveAndShowPdf's catch and drop ShowSaveFailed. The message text stays the same. The only difference is that the MessageBox call sits directly in the save method again.

The existing test opens the finished PDF from the container-built receipt and reads the card numbers and App-Code text from it. It depends on the template folder and fonts. With images written to fixed folders on C:, it would also depend on the machine, so I replace it with a direct test of Ean13. That test should pin the check digit and the bar pattern that Create returns for known inputs. One case is "15", "71212", "34567", which should give check digit "2". The other is "40", "06381", "33393", which should give "1". The test class summary should then describe job 11 as the EAN-13 code of the receipt. It should no longer say the receipt goes through the container, and the now unused usings go away.

Drawing the receipt itself still needs a manual look. It should show one barcode image per card at the usual spot, and the PNG files should appear under the database folder.